In bigButton's routine that switches to the flower view, the UI lookups are hard to read. The local variables are named gameObject and gameObject2, which shadow the inherited gameObject property and say nothing about what they hold. Unity objects are also tested through explicit (bool) casts. The code should read like normal hand-written Unity script while behaving exactly as it does now.

The method stops camera control and score zoom, turns off the start button, and then looks up two objects by path: "/__UI" and "/__UI/_input". From the first it pulls uiDisplay and calls EnterFlower on it. From the second it pulls cursor and calls ShowCursor(false). If either lookup fails, it logs a message. The local named gameObject hides the MonoBehaviour's own gameObject property inside this method, which invites mistakes. gameObject2 tells a reader nothing. I'll rename them uiO and inputO, after the paths they come from.

The (bool) casts add nothing. Unity's UnityEngine.Object has an implicit bool conversion that also treats destroyed objects as false, so writing if (uiO) or if (cursor) goes through the same conversion. I'm not using a != null comparison, though that would make the same check as the current test. Only the names and casts change. The found paths, the log texts, and the call order stay as they are. Nothing else refers to these locals, so no other code has to change. A quick check is enough: entering the flower view still hides the cursor and calls EnterFlower, and a missing __UI object still logs "bigButton could not find uiDisplay".